Several type checks and one assignment in the report code wrap their operand in a redundant cast to object, for example `(object) aDimension.mrChampSource is mrChampReport.TmrChampReport` and the `(object)` in front of the `Tag` value set on a matching authorised model. The casts add noise to conditions that are already long and make them harder to review. Related units are getting the same tidy-up. I want these spots simplified so they read naturally, with no change at all in how filters are routed, when the method returns early, or how authorised models are flagged.

Today, when a user's authorised model matches the folder and model keys, its `Tag` is set from `VariantHelper.op_Implicit((sbyte) 1)` through an explicit `(object)` cast. When a dimension's source is a `TmrChampReport` owned by something other than `a.aReportDetail`, the code returns. When a filter is built, it goes to `a.aGroupeParentHaving` if the source is a report field with a non-zero `Agregation`; otherwise it goes to the WHERE group. In each `is` test the operand is first cast to object. For a reference operand, `x is T` and `(object) x is T` give the same result, including false for null, so the cast does nothing. The cast in the `Tag` assignment is probably just as idle, since the property is probably typed as object and any needed conversion happens implicitly. I'll confirm that before dropping it.

I am deliberately narrow. I drop the `(object)` only as the operand of `is` and in front of the `Tag` value. I leave the `(mrChampReport.TmrChampReport) (object) aDimension.mrChampSource` casts alone, because the hop through object may be what lets the compiler accept a downcast from the declared type of `mrChampSource`. I also keep `(object) aDimension.mrChampSource != null`, because that cast forces a reference comparison that bypasses any user-defined equality operator. Removing either could change compilation or meaning. The other units get the same treatment of `is` operands and `Object.Equals` arguments, and the rest of the project probably needs a similar sweep later.

Because this is meant to be behaviour-neutral, tests should pin down the existing paths. A filter on a report field with non-zero `Agregation` lands in `mrFiltreList` of the HAVING group and has it as `mrGroupeParent`. A filter with `Agregation` at zero, or with a source that is not a report field, goes to the WHERE group. A source report field owned by another detail causes the early return. A matching authorised model ends up with `Tag` equal to 1.